The promotion tests pass serial and activation code in a shape that wpromozioni never sends. It takes one typed value and splits it after the tenth character: a 10-character alphanumeric serial plus a 4-character code. Fixtures like "PRM-0001" don't match that. Tests should feed AttivaPromozione the same split value. A cart discount code entered in "Codice promozione" should also be covered: it comes back as 300 with a description.

Today the activation test calls Utility.AttivaPromozione(92, "PRM-0001", "K7Q2", Utenti.Mario()) and expects CodeEsitoPromo 1, IDFormato 2369, and a listed promotion with that serial. Wpromozioni, though, takes a single string and cuts it after the tenth character. A serial with a hyphen and only eight characters can't arrive that way, so the test checks a path users never reach. I'll build the value as "PRM0000001" + "K7Q2" and pass Substring(0, 10) and Substring(10). That makes the test mirror the page's split rather than hand-picked arguments. The GetPromozioniDiUtente assertion then looks for "PRM0000001". The server fixture probably needs the same serial, and that still needs a look. The other test that expects IDFormato -1 with a non-empty DescEsitoPromo should switch to "PRM0000001" as well, so the fixtures stay consistent.

The missing case is a cart code such as "BENVENUTO10". Split after the tenth character, it gives "BENVENUTO1" and "0". The service should answer CodeEsitoPromo 300, which makes wpromozioni keep the code. The test should pin that 300, a DescPromozione containing "10%", and IDFormato 0, since no format is attached to a cart discount.